The modal UI camera's key in the layer lookup is 10, the same number a 3D camera on Unity layer 10 uses as its key, so the two can collide and modal pages may be put on the wrong layer. Modal needs its own key that no 3D camera can use.

Keys in _layerIdxToUnityLayerNoDict for the UI cameras are LayerIdx values. Ui is kMainCamLayerIdx (-1), and the background UI uses kBgUiLayerIdx (-2). Modal, though, is kPopupUiLayerIdx (10). The 3D cameras are keyed by their own Unity layers, 0 to 31, so Modal shares a key with whichever 3D camera sits on layer 10. Which entry wins then depends on registration order, and the modal pages can end up on that camera's layer instead of the top UI layer.

I'll keep the UI keys negative and give Modal kBgUiLayerIdx - 1, next in the -1, -2 sequence. Another small positive number would still fall inside 0 to 31. I'll also reword the comment so the negative rule is stated. ModalFadeInOut and ModalWaiting keep their UI_Final_Popup values. kPopupUiLayerIdx stays defined, but its other callers still need a look to see whether any of them expect it to equal Modal. A test should show that a 3D camera on layer 10 and the modal camera each get their own entry, and that modal pages still land on the top UI layer.